When a Tekla Structures API call fails in the repository layer, the FabStationExportBadRequestException that gets raised carries only a fixed message such as "Failed to get active drawing." The underlying error text is lost, so users and support cannot tell why an export failed. Every wrapped failure should include the original error message. Also, when a drawing cannot be activated because it is not up to date, the export currently aborts entirely. The caller should instead be able to report that drawing and continue with the rest. Separately, inserting the input-position component should not run the insert twice.

Almost every method in this repository class follows the same shape. It calls into the Tekla model or drawing API inside a try block, catches any Exception, and rethrows it as FabStationExportBadRequestException with a message built by string.Format. None of the format strings has a placeholder. They pass ex.Message as an argument, but string.Format simply ignores it, so every message is just the fixed text and the real cause disappears. This happens in the transformation plane setters, prompt display, the two selected-object getters, MIS file creation, report display, numbering checks, GUID adding, the drawing getters, SetActiveDrawing, CloseActiveDrawing, the keep-selection methods, the component insert, the coordinate system and the axis and cross-product helpers.

The fix in each case is to add a "{0}" slot so the message finally uses the argument it was already given. I'll use the suffix " Error: {0}" on every message so the output looks the same everywhere. I could also pass ex as an inner exception, but that depends on whether FabStationExportBadRequestException has a constructor for it, which I still need to check. The message text is what users see, so fixing the format is the smallest change that brings back the lost information. I'll also make sure each message ends with a period before the suffix, which includes adding the missing one on "Failed to get normal X axis".

SetActiveDrawing needs more than a message fix. When a drawing is not up to date, Tekla throws CannotPerformOperationDrawingNotUpToDateException. Right now the catch-all turns it into a bad-request exception, so the caller cannot tell it apart from a real failure. The intended behaviour is for the caller to report the stale drawing and move on to the others. To allow that, I'll add a catch for CannotPerformOperationDrawingNotUpToDateException before the general one and rethrow it unchanged with a bare throw, which keeps the stack trace. It has to come first, because C# checks catch clauses in order and will not compile a more specific catch placed after a general Exception catch. I still need to confirm that the caller actually catches this exception type. If it doesn't, the behaviour effectively stays the same, except that the exception now escapes unwrapped.

In the input-position component method, component.Insert() is called once on its own with the result thrown away, and then called again to get isInserted. That inserts the component twice, or reports the result of a second attempt after the first one already succeeded. I'll remove the bare call so there is one insert and its result is what gets returned.

Edge cases are minor. ex.Message may contain braces, but because it goes in as an argument rather than being part of the format string, it cannot break the formatting. A null or empty message just produces "Error: " with nothing after it, which is acceptable.

Tests should check three things. First, when an underlying call throws, the wrapped exception's message contains the original message after "Error: ". Second, SetActiveDrawing lets CannotPerformOperationDrawingNotUpToDateException pass through unwrapped, while it still wraps other exceptions. Third, the component method calls Insert exactly once. Calls that need Tekla running may only be testable through integration runs.